The client session notifier is full of casts that do nothing: arguments wrapped in object before they go into the jgl collections, the clock observable cast to its own type, this cast to the observer interface, spiders cast to their base class, and an Update array cast to object[]. They make a simple class hard to read and hide the real logic around session needs, user status and update queueing. I want these casts gone so the code reads plainly. Behaviour must not change: the same calls, the same stored values, the same update order.

This class keeps several jgl collections: the client session set, the disabled user set, the online user map and the needy session map. It also has an update queue that the clock-driven update drains into an Update array before calling noteChanges. Nearly every call into these collections wraps its argument in an object cast. The constructor casts the result of getClockPoint2() to ExtendedObservable and this to IExtendedObserver before calling addObserver. The spider block casts the callback to object and each spider to WebSpider before runSpider. None of these casts decides anything. They are implicit upcasts written out, and they bury the few lines that carry meaning, such as the NEED_* transitions and the alibremonitor exclusion.

The problem is readability, not correctness. I plan to drop each widening cast and keep every call, argument order and constant as it is. In C#, passing a ClientSession, User or Update where object is expected converts implicitly. An Update[] passed where object[] is expected converts through array covariance, so copyTo still gets the same array. GetClientRenvonixAssistantLinksSpider and GetClientObjectsSpider probably derive from WebSpider, since the code already casts them to it, so runSpider accepts them directly. The narrowing casts stay. Reading an Integer back out of onlineUserMap or needyClientSessionMap, and reading the callback from pair.first, need them because the collections hand back object.

The constructor needs more care. Dropping the ExtendedObservable cast only compiles if getClockPoint2() already returns a type whose addObserver accepts this. I expect that, because the same cleanup is being done for getClock15() in the related managers, but the compiler will confirm it. Passing this without the IExtendedObserver cast relies on the class implementing that interface, which its update method and the existing cast both suggest.

The quiet risk is overload resolution. An object cast can force a particular overload. If any of put, get, remove, push, add, doesObjectExist or runSpider has a more specific overload, removing the cast could send the call to a different method. I still need to check the jgl HashSet, HashMap, Queue and Array signatures and the system web methods for such overloads. The reference comparisons between needType and NEED_AA_LINKS, NEED_OBJECTS and NEED_BOTH stay exactly as they are. The comment says they are valid only because the map holds the shared static instances, and nothing here touches what gets stored.

The related files follow the same pattern, with redundant casts around addObserver on getClock15(), assignThreadTo, getProperty and setProperty on the client request, and getPeerEndPointOfObject. Those are being tidied alongside this one, so the style stays consistent. Nothing else has to change for this class.

For verification, the build is the main check, together with an overload review where a cast disappears. A test should then pin down that behaviour is unchanged. After onUserOnline, getStatus returns the online value. After extended status 16, 32 or 64 it returns BUSY, AWAY or APPEAR_OFFLINE. After onUserOffline it falls back to disabled or offline depending on the disabled set. The alibremonitor user is never tracked. Flagging a session for both needs in either order ends at NEED_BOTH, and neither of those calls queues a status update.